Several identifiers in PlaygroundController are named in ways that don't match the rest of the class. The PlayerProperties field is called PlayerParams, which is PascalCase and doesn't match the component type it holds. The per-prefab lists of pooled barrier instances are called listWays, which doesn't say what they contain. Other scripts have the same kind of vague names. These names slow down anyone reading the barrier pooling or the wheel, pedal and jump code. I want clearer, conventionally cased names, with no change in gameplay.

PlaygroundController keeps a private field PlayerParams that holds the PlayerProperties component fetched from the spawned player when the game first initializes. It is then read in several places. CheckIfGrounded iterates its Wheels and raycasts down from each wheel. The movement update sets WheelsAnim.speed and PedalsAnim.speed from the scroll velocity. The double-jump branch calls MouthProperties.PlayJumpAnimation. The name is PascalCase, unlike other private fields such as anim_tmp, and "Params" hides the fact that it is the PlayerProperties component. Naming it playerProperties makes the type obvious and follows the usual camelCase convention for private fields.

The barrier pool is the other vague spot. During first-time setup, for each prefab in barriersPrefab, the code creates Mathf.Max(1, frequency) inactive instances. It collects them into a List<Transform> called listWays, and that list goes into barriers. The reset path and MoveBarriers reuse the same local name when they loop over barriers. "Ways" tells the reader nothing. Each inner list is really the set of copies of one barrier prefab, so copies is the right name at all three sites. I'll use the same name in each place so the pooling structure reads the same wherever it appears.

A larger refactor is possible, such as wrapping the pool in its own type or replacing List<List<Transform>> with something richer. I'm not doing that. The goal is readability with no behavioural change, and restructuring the pool would put spawn and reset logic at risk just to fix a name. Keeping the types, loops and method signatures exactly as they are keeps the change mechanical.

Edge cases are few. playerProperties must keep its private access and its type, and every read of the old name has to be updated, or the class will not compile. The foreach variables are locals, so renaming them changes nothing outside their loops. One thing needs checking: PlayerParams is private, so Unity should not be serializing it, and renaming it should not lose any inspector value. I still need to confirm that no other partial part of PlaygroundController refers to PlayerParams. The class is declared partial, and a missed reference in another file would break the build.

The same clean-up applies elsewhere, and it spans files. ScrollbarController.MyUpdate says nothing about its job of updating the players' positions along the scrollbar. Renaming it means Playground2Controller, its caller, has to change too. In LocationManager and WeatherController, the JSON-text parameters named www should become json. The weather icon string _W_ID should become icon. GameManager's layout callback uses a local called from that actually holds the destination layout, which is misleading, so it should be next. A few single-letter locals need clearer names as well: a is really an alpha in one place and a label in another, and tmp holds a boost flag.

There is nothing new to test. Compilation catches missed references. A manual pass should confirm the same behaviour as before. Barriers should spawn and reset as they did. Grounding should still use every wheel. Wheel and pedal animation speeds should still follow velocity, with pedals stopping in the air. The double jump should still play the mouth animation. The scrollbar should still track both players.